Material-enable flags reach the suit selection screens as an untyped list, and each bool is cast out by hand at every use. A wrong element type would only fail at run time. The flags should come through as a typed list of bools, so callers read them directly and misuse is caught at compile time.

In SelectSuitPage, the checkmark refresh takes m_menuPage.getMaterialEnableArray() as a System.Collections.IList named ret. It then casts ret[i] to bool to toggle m_upgradeIconsInSelectPage[i]. PrestartSelectSuitPage.updateSuitInfo does the same with GameData.getMaterialEnableArray() for m_notifyObj. Every caller pays for an unboxing cast and trusts the list to hold only bools. The cast I could keep is exactly what hides a bad element until run time. Changing the return type to List<bool> at the source, and holding the result in typed locals, lets the compiler enforce it. I'll also rename ret to materialEnableArray so it says what it holds.

The getters themselves, and any other callers, still need a look so that they build and return List<bool>. Indexing remains unchecked: the list must still have an entry for every suit index up to the checkmark count, as the comment says. A test should check that the icon and notify visibility match the flags for each index.